When a new arcade mode starts, the endless tweens from the previous target modes keep running or stay paused on the target's transform. The target can then drift or be moved by old motion. The same can happen when the target is placed at a new position while a time-mode sequence is running. Restarting a mode or repositioning the target should leave no earlier motion behind, so the target stays exactly where it is set.

Right now the mode-start method calls sequence.Kill() before zeroing localPosition and eulerAngles. That stops only the looping sequence of modes 4 and 5. The endless tweens of modes 2, 3 and 5 are probably started directly on the transform, so they survive. A paused endless move from an earlier mode can later resume and fight the reset. UpdateTargetPosition has the mirror gap. It calls DOTween.Kill(transform) but never touches the sequence, so a running time-mode sequence can still overwrite the new position.

The fix is to make both places kill both kinds of tween, DOTween.Kill(transform) plus sequence.Kill(). I prefer this over tracking each tween in its own field, because killing by the transform target catches every tween started on it. I also need to check whether the sequence is tied to the transform as its target; if it is not, the explicit Kill is still required. A test should start mode 1 after the other modes, wait briefly, and assert that DOTween.IsTweening on the target transform is false.